The 087 GraphicsScene code refers to edge bias kinds that this enum does not define yet. These are the bunching laws it draws and the spacing-ratio kinds it maps to a signed ratio. It cannot compile against the enum as it stands. Those names are needed so the scene code builds, and so each kind keeps a distinct value.

The enum today has None, Out, In and then Edge = 5, so the other values sit below 5. The scene code asks for Uniform, which is simply no bias, so I alias it to None rather than giving it a new number. That way a uniform edge compares equal to an unbiased one. The remaining names are the laws GraphicsScene draws (Rightweight, Bigeometric2, Geometric2, Geometric1) and the ratio kinds CalculateBiasLocations handles (START_SPACING_SMALLER through SPACE_RATIO). Each needs its own identity, so I number them from 6 onward, keeping the order in which the scene lists them. I keep the upper-case ratio spellings as the scene writes them.

This matches how the sibling enums gain aliases like Invalid and Reference. A test should confirm Uniform equals None, and that values 6 through 14 are distinct and do not collide with the existing members. It is still worth checking whether any switch over this enum needs cases for the new values.